The type-resolution helper in our COM utilities uses local names that mislead readers. The flag guarding the user-defined-type lookup reads as a check on whether the process is 32-bit, when it really checks whether the href value fits in 32 bits. The other locals are generic placeholders. Rename them so the code says what it does, with no change in behaviour.

In GetDataType, when vtType is VT_PTR, the code marshals the pointed-to TYPEDESC into a local called desc2 and recurses on it. In the user-defined branch it computes a bool named is32BitProcess from (typeDesc.lpValue.ToInt64() >> 32) <= 0L. That expression has nothing to do with process bitness: it asks whether the upper 32 bits of lpValue are zero or negative, i.e. whether the href fits in 32 bits. The comment above it already says this, so the variable name contradicts its own comment. The int then passed to GetRefTypeInfo is called num, which hides that it is an href.

I'll rename desc2 to pointedToDesc, is32BitProcess to hrefFitsIn32Bits, and num to href. I am deliberately keeping the expression, the <= 0L comparison, and the ToInt32 truncation exactly as they are. Changing them could alter which types resolve. Everything stays local to this method, so no callers need updates. Existing tests of type mapping should pass unchanged. Any new test only needs to confirm that VT_PTR recursion and user-defined name resolution return the same types as before.